When saving a care (Soin) event fails, the screen still navigates back to the timeline as if it had worked, so the user loses the entry without knowing it. If the event cannot be saved, the screen should stay open. Photo and memo screens should behave the same way.

Today the action built for a Soin calls SaveSoin, which calls CreateEvenement and throws the result away. It then always calls PopToView(eViewKind.Timeline). Judging by how the photo and memo screens are being changed, CreateEvenement probably returns an Evenement, or null when the event is not created. That null is what I need to act on. If it reaches the action, the action can stop before navigating, and the user stays on the screen with their input.

The smallest fix is to make SaveSoin return CreateEvenement's result as an Evenement and return early from the action when it is null. I'd rather do that than move the null check inside SaveSoin and have it navigate. That would mix saving with navigation, and the photo and memo screens already do the check at the call site. Someone still needs to look at whether CreateEvenement reports the failure to the user itself. Otherwise the screen just sits there with no feedback. A test should pin down that a null result from CreateEvenement means no PopToView call, and that a non-null result still pops to the timeline.